Several helpers in TileManager assign a value to a local variable only to return it on the very next line. This happens in CreateCivic and in the result-tile query methods. The pattern is noise that makes these small methods harder to scan. It is also inconsistent with the cleanup under way elsewhere in the codebase. I want these methods tidied so each returns its value directly, with no change in behaviour.

Right now CreateCivic(CiviType) instantiates the prefab from dicFood into a local named food and then returns it. GetResultTileByCiviType, both branches of GetResultTileEmpty, and GetFilledResultTilesByCiviType each store a resulltData.FindAll result in a local named result and return it straight away. None of these locals is read a second time, logged, or checked. Returning the expression directly is therefore equivalent: the same Instantiate call or the same FindAll predicate runs and yields the same object. The predicates must stay character-for-character the same, including !x.isFill versus x.isFill and the !(x.tileReference) check in the non-ignoreReference branch. The explanatory comment about excluding cells with a support or obstacle reference stays where it is.

I'm keeping the if/else in GetResultTileEmpty rather than collapsing it into a single predicate. Folding ignoreReference into the lambda would change the shape of the logic, and I'm not after that here. The same inline-the-temporary cleanup is happening in UniqueRuleGenerator, so this keeps the two consistent. Callers see identical signatures and return values, so nothing else needs updating. If there are tests around result-tile queries, they should still pass unchanged. The useful thing for them to pin down is that the filled, unfilled and reference-excluded filters return the same tiles as before.